When the program runs in Swedish, the calculation report has no proper Swedish section headings for the bending and shear forces or for the resulting reinforcement. The Swedish branch sets nothing, while the English branch sets these captions. The Swedish report probably shows whatever captions were set before, which may be left over from an earlier English run. This holds both with classification switched on and in plain ULS design. Swedish users should get Swedish headings for forces, bending reinforcement, shear reinforcement and crack-width reinforcement, so the printed report reads correctly in their language.

In clsReport the caption setup branches on Construction.Classification.Calc.Value and then on clsfrm.CurrentLanguage. In both the classification and non-classification cases, the enumLanguage.Sv branch is empty. Only the Else branch assigns RubReport on the ULSBending_Ref/ULSBending force objects and the ULSShear_Ref/ULSShear objects, and RubResult on the AsCalc objects. In Swedish, those properties are never touched here. That is the gap: Swedish captions are simply missing, not wrong.

The fix is to fill each Swedish branch with the same kind of assignments the English branch makes, in the same "@"-terminated form the report uses. For classification that means the reference and scaled-up forces for bending and shear design, plus the matching reinforcement results. For the plain case it means the BGT forces and BGT bending and shear reinforcement. In both cases SLSCrackWidth.AsCalc.RubResult becomes "BKT böjarmering.@". I keep the text inline next to the English strings rather than moving it into a resource table. That matches how this method is already written and keeps the two languages side by side for review. A wider localisation rework is beyond this need.

One edge case is switching language between runs. Because each branch now assigns its own captions, a Swedish run no longer depends on what an English run left behind. Still, I should check that the English branch also sets every property the Swedish one does, including the crack-width caption, so switching back stays clean. A test should start the model in Swedish, with and without classification, and build the report. It should then assert that the RubReport and RubResult values for ULSBending, ULSShear, their _Ref variants and SLSCrackWidth hold the Swedish texts.